The device model no longer compiles. Fields such as Tag, STD_LockingState_1 and several AOPNI instance-3 values are declared more than once across the parts of the partial parameter container. Each field should be declared exactly once, with its name unchanged, so that the project builds again and the dependency and refresh strings still resolve.

This section declares Tag, AOPNI_FailSafeValue_3, AOPNI_ProcessValueOutValue_3, AOPNI_ProcessValueUnit_3 and STD_LockingState_1. The class is probably split across several partial files of DatasetParameterContainer. Other parts of it also declare Tag and STD_LockingState_1, and at least one declares AOPNI_ProcessValueOutValue_3, so the compiler sees duplicate members. Renaming one copy is not an option. The dependency and refresh attributes name these fields as strings, so a renamed field would silently break those references. The fix is to drop the duplicate declarations and keep exactly one of each.

Here I keep AOPNI_ProcessValueValue_3, because the part that declares AOPNI_ProcessValueOutValue_3 is giving up its own copy of that value. The other parts get the same treatment for their duplicates, such as the SU_* selectors, AIPNI_InternalChannel_* and the SPV diagnostic items. I still need to check that every field named in a dependency string keeps exactly one surviving declaration, and that no field ends up with none. A test should build the project, then use reflection to confirm that each referenced field name resolves to a single field of the expected data-object type.